The per-frame update in GodControl is hard to read. SSAO toggling, trap pruning, trap-versus-guard/thief collision and sequence-pad handling are all buried under redundant casts like ((Behaviour)ssao).enabled and ((UnityEngine.Component)newTrap).gameObject. These casts add nothing, since the variables already expose those members, and they obscure the logic anyone editing trap or enemy behaviour needs to follow. I want these sections rewritten to use the members directly, so the code reads like normal Unity C#. Runtime behaviour must stay exactly the same.

The update method currently does several things every frame. It enables or disables the ssao component depending on VideoOptionsControl.SSAO. It prunes traps that the boss is within 1.5 units of, or whose TrapControl.killTimer exceeds 7. It prunes null or inactive enemies. It checks guards and thieves against traps and stuns or flags everyone within 2.5 units. It also advances the sequence pads. Nearly every member access goes through an explicit upcast: ssao to Behaviour, and newTrap, enemy, nearbyEnemy and the sequenceTargets entries to UnityEngine.Component. These are upcasts, so they are always legal. They only exist to reach enabled, gameObject, tag, transform and GetComponent.

newTrap and nearbyEnemy are already used with .position, and position is read from traps[...] and enemies[...]. So those variables are probably typed as Transform, which inherits gameObject, tag, transform and GetComponent from Component. ssao is presumably a Behaviour subclass, or at least something that exposes enabled. The sequenceTargets elements need a quick check that their element type derives from Component. If they are plain Object or an untyped collection, the cast is actually doing work and has to stay. The same check applies to traps and enemies if either is an untyped list. I'll confirm the declared types before dropping anything.

The obvious alternative is to leave the casts alone, or to wrap them in small helper accessors. Both keep the noise. Because the casts go from a derived type to its own base, member lookup resolves to the same inherited members, so removing them changes nothing. The one risk is a subclass that hides a member with new, such as a custom enabled or tag. In that case the cast would pick the base member and removing it would pick the hiding one. I'll check ssao's type for a hiding enabled property. Transform doesn't hide any of these.

I'll leave everything else untouched. The typeof-based GetComponent calls with explicit casts to TrapControl, PooledParticleControl, GuardControl, ThiefControl and SequencePadControl stay as they are. The odd ssao.enabled == boolean comparison also stays, whatever boolean holds. So do the RemoveAt/index-- pruning pattern, the distance thresholds, and the tile lookup through Mathf.Floor on the trap's x and z. This is purely a readability cleanup, not a place to change generics or conditions. Unity's overloaded null comparison on enemy == null keeps working because enemy's static type still derives from UnityEngine.Object.

I don't expect any other files to need edits. The members being accessed belong to Unity types, and no signatures change. If the compiler accepts the code without the casts, that already confirms the receivers are statically typed as Components.

For verification, the behaviour to pin down is the same as before. SSAO should turn on and off with the option. A trap near the boss, or one with killTimer above 7, should explode through ParticleGod and be removed. A trap that triggers should stun guards within 2.5 units for 10 and set hitTrap on thieves. It should also activate the tile-trap combo when it sits on a trap tile and the alpha flag is off. Completing a sequence step should set the pad to "off" and the next one to "red". A playmode test that sets up a trap next to a guard and a thief and then compares stunTimer, hitTrap and the list counts after one frame would catch any accidental change.